When a scene has no FadeManager, the instance accessor quietly creates a fresh, unconfigured one. That hides a setup mistake and can leave fades running on an object with no settings. A missing FadeManager should be reported clearly rather than papered over.

At the moment, the FadeManager.instance getter first looks for an existing component with FindObjectOfType. If it finds none, it builds a new GameObject named "FadeManager" and adds the component to it. The doc comment documents this fallback. The trouble is that a FadeManager created this way has none of the settings that would normally be set up in the scene. A forgotten setup step therefore turns into odd fading behaviour that is hard to trace, instead of a clear signal. I am dropping the creation branch and logging a message that says exactly one FadeManager must be present. I am also removing the doc comment, since it no longer holds.

I am not throwing here. A Debug.Log keeps the game running. The cost is that the getter now returns null when no FadeManager exists. Any caller that dereferences instance right away will throw a NullReferenceException, so call sites probably need a look. Scenes that relied on the auto-created object need a FadeManager added. A test should check that a missing FadeManager yields null plus the log message, and that an existing one is found and returned.